The DB2 migration SQL generator is hard to read and maintain. Its base types appear only as two-letter aliases such as dy, c4, dj and ex, and it calls single-letter members such as DB2DataTypeFormatter.a, DB2FunctionFormatter.a, DB2SqlEscaper.e and DB2SqlEscaper.d. Nobody can tell what a method returns, or what a helper does, without tracing each alias back to its source. The provider manifest loader elsewhere in the DB2 migrations code has the same problem. I want these references to use descriptive names. Generated migration SQL must stay exactly as it is.

Today this generator pulls its base types in through a block of using aliases. dy stands for ColumnNode, c4 for CreateIndexNode and dj for DropIndexCommand. ex, e1, dw, d7, c7 and dv stand for ProviderHelper, TypeMapper, MigrationOptions, DataTypeFormatter, DdlStatementFactory and ProviderContext. The overrides use these aliases in their signatures and casts, so CreateOptions appears to return a dw. The singletons and helpers are reached through unclear members. The formatter and statement factory come from DB2DataTypeFormatter.a and DB2FunctionFormatter.a. Quoting goes through DB2SqlEscaper.e and unquoting through DB2SqlEscaper.d. The code works, but a reader can only learn the meaning from the alias table and the callers.

Devart.Common.Entity.Migrations is already imported as a namespace, so most aliases add nothing. I can drop them and use the real type names directly. That means CreateIndexNode and DropIndexCommand in the index builders, and ProviderHelper, TypeMapper, MigrationOptions, DataTypeFormatter, DdlStatementFactory and ProviderContext as override return types. The one exception is ColumnNode. I keep a using alias for it, mapped to the full Devart.Common.Entity.Migrations.ColumnNode. The name probably clashes with a type reachable through Devart.Common.Entity or System.Data.Entity.Migrations.Model, and the alias pins it down. I still need to check the other imports the same way, to confirm none of them also brings in a CreateIndexNode or DropIndexCommand.

I could have kept the alias block and just renamed each alias to something readable. That still leaves an indirection layer that mirrors the real types for no benefit. Referring to the actual types is simpler. I leave the override names themselves alone, such as CreateTypeNameBuilder returning a ProviderHelper and CreateOptions returning DB2SqlNameProvider. Those names are defined by the base class, and renaming them would reach far beyond this provider.

The member renames cannot happen in this file alone. DB2DataTypeFormatter and DB2FunctionFormatter need their static singleton field exposed as Instance. DB2SqlEscaper needs e and d renamed to QuoteIdentifier and UnquoteIdentifier. The wrappers here call e for quoting and d for unquoting, so that is the mapping. ProviderManifestLoader gets the same treatment: its a becomes Instance and b becomes GetManifest, and CreateInitializer elsewhere in this namespace calls it that way. Any other callers of these members across the DB2 provider have to be found and updated in the same change, or the build breaks.

Nothing about behaviour should move. Several things stay as they are:
- GetDefaultLiteral still returns no literal for Geometry columns.
- BuildCreateIndex still casts the base result, takes its IndexCommand statement, and prefixes the index name with the table's schema through AddSchema.
- BuildDropIndex does the same on the DropIndexCommand.
- CreateContext still builds a DB2SqlFactory from the options cast to DB2SqlNameProvider.

The cast targets are the same types under clearer names, so the runtime checks are unchanged.

Tests should pin the output rather than the names. One test generates a create-index and a drop-index operation for a schema-qualified table and asserts the index name carries the schema. Another checks that a Geometry column gets no default. Others cover quoting and unquoting round-trips, including names that already contain quote characters. A further test confirms the data type formatter and statement factory are the same shared instances on every call. Migration SQL generated before and after the rename should match byte for byte.